The layer tools appear over a menu scene with a controls list naming keys, but nothing reads those keys, so none of the listed controls do anything. Every key the list names should work in the mode where the list shows it. A key should act once per press, not on every frame it is held, and Shift should give finer steps. When the scene belongs to a slideshow, there should also be keys to scrub its time, keep layers from fading out, and jump to the previous, next or first scene. Without this, scenes cannot be inspected or tuned live.

The tools class already has the state the keys need. It has per-key booleans such as upLayerButton, downLayerButton, shaderPrevButton, logButton, positionEditorButton and colorButton. It has the static positionEditor switch, the selected layer index, parallel shader arrays, depth labels with an updatePending flag, and a timeline dot between two ends. The plugin now builds a LayerToolsMenu over a scene the first time it sees it and calls layerTools.Update() every frame, from both the SlideShow.Update hook and TestMenuScene. So what I need is a per-frame Update that turns key state into edits.

Unity's GetKey is true on every frame a key is held, which would make a single tap move a layer or change a shader many times. The existing button booleans suggest the intended pattern: remember whether the key was down last frame, and act only on the rising edge. I'll put that in one small static helper, Pressed, that takes the key and a ref to its boolean, updates the memory and returns true only on the first frame. That keeps each key's edge state in the field already named for it. For the new slideshow keys I add matching booleans rather than mixing in GetKeyDown, so there is one idiom throughout.

For the modes: the arrows choose the layer and change its depth in layer mode. In position mode they nudge the image by 10 units, or a tenth of that with Left Shift. Holding Left Alt in position mode gives the arrows back to layer and depth. E and R cycle shaders, V logs each illustration's file, depth, shader and position, and D and F scrub time; all of these only work in layer mode. T cycles the tint box through red, green and blue only in position mode. Tab flips the mode, retitles the menu, and replaces Plugin.controlsUI so the list matches the new mode. Shader changes go through a SetShader helper that wraps the index at both ends and sets both the illustration's MenuShader and its sprite's shader, so the two shaders cannot drift apart.

For edge cases, the selected layer is clamped to the range of depthLabels, and depth is rounded to two places so repeated 0.1 steps don't build up float noise. For the previous scene, I set current back by two, clamped at -1, and then call NextScene, since that probably advances by one. Restart sets -1 the same way. After a scene change the plugin sees a different scene and rebuilds the tools on the next frame, so I do nothing more here. The fade toggle has to write depthOpacity back into each layer's alpha every frame, because the slideshow probably fades layers in its own update. Our hook runs after orig, so our write wins.

All slideshow-only handling, including the timeline dot, is gated on scene.menu being a SlideShow, because TestMenuScene also calls into the tools. The dot is placed between timelineEnds[1] and timelineEnds[0] in proportion to inSceneTime over sceneLength. Depth labels refresh only when updatePending is set, and then the flag is cleared.

A test should pin down that a held key acts exactly once until it is released. It should check that Shift scales each step to a tenth, and that keys are ignored outside their mode while Alt restores the arrows in position mode. It should check that the shader index wraps both ways, the layer index stays clamped, and repeated previous-scene presses stop at the first scene.